Network tests need to set up a game whose riders use specific player configs, such as configs a host sent in its game-start packet. Today the scene helper always makes its own default configs, with names "Player0", "Player1" and so on. It should also accept given configs and wire them to the riders the way real game setup does.

Right now Scenes.Riders(int count) builds a disabled Game and a SinglePlayHud, instantiates a rider prefab at each respawn point, and inside that loop creates a fresh PlayerConfig for each index, named "Player" + i with a colour cast from i. It links config and rider both ways and stores the riders in the game's "players" field. Because the configs are made inside the loop, a test can't supply its own, for example configs carrying bike settings or latest action indexes that packet handling will later check.

I'm moving the setup into an overload that takes a PlayerConfig array and uses its length as the count. The int overload builds the same default configs as before and delegates to it, so existing callers behave the same. I'm keeping the two-way link, so that config.Player points at the rider and tests can read a rider's state back through its config. The array has to fit the scene's respawns, which is the same limit the count already had. Tests should check that each rider's PlayerConfig is the exact instance passed in, and the reverse link too.